The method that writes the complete WAV file works out the audio payload size (total length minus the header) twice: once for the header's size fields and once for the dictation length in milliseconds. The two should always come from one figure, so a later edit cannot make the header and the reported duration disagree.

Right now the method computes manager.AudioLength minus PCMWAVHeaderWriter.HeaderSize in two places. After the copy into the FileStream, it casts that value to uint and passes it to UpdateSizeForWavHeader. Afterward, it casts the same difference to int and divides by 32 to get dictationLength. The comment explains the 32 as 16000 samples × 2 bytes = 32000 bytes per second, read in ms. I want to compute the difference once into a long local and use it for both. I keep the same casts, so truncation and the result for a given length stay the same, including the odd case of a length shorter than the header. I am not changing the divisor, because RecoveryDictation probably relies on the same one.

The local is set right after the stream's Position is reset, before the file is opened and copied. Before, both reads happened after the copy. So I still need to check that manager.AudioLength cannot change while the copy loop reads from it; if it can, the value has to be taken after the loop. A test should use a known payload, such as the 320000 audio bytes from the comment. It should confirm that the header's data size equals that count and that dictationLength comes out as 10000.